Under a culture such as ro-RO, the numeric text box formats its value with the machine's culture in some places but not in others. When the field is emptied it is refilled with the minimum in local form, for example "0,00", while the rest of the control expects a "." decimal point. The decimal limit and the minimum check then misread the text, or parsing fails. The control should format and read its text the same way under any culture.

With the numeric mask on, OnTextChanged refills an empty field with _minValue.ToString("N" + Decimals) and compares decimal.Parse(Text) against _minValue. In the key handler, GetRemainderCount(Decimal.Parse(Text)) decides whether another digit may go after the decimal point. All three of these calls use the thread's current culture. Under ro-RO the decimal separator is "," and "." is the group separator, so text built around "." is not read the way the control means it. Depending on the text, a parse throws or yields a different number, so the decimal count or the minimum check goes wrong. The comment on the refill also promises "0.00" "in the current culture", which is wrong in ro-RO.

Rather than adapting every place to the current culture, I am passing the class's fixed "." format, nfi, to all three calls and to the same ToString in the below-minimum reset, so that formatting and parsing use the same separators. I still need to check how nfi is declared, and which group separator it uses with "N" formatting, so that larger values round-trip through Parse. Setting Text inside OnTextChanged raises the handler again, which is fine now that the refilled text parses under nfi. Tests should run under ro-RO and pin down three things: an emptied field becomes "0.00", a value below the minimum is reset to it, and an extra digit past Decimals is refused.